The question model class in Simulator.DataClasses is named Question2. The suffix is confusing and leaks into every file-format converter, the question groups and the exam views. The class should simply be called Question everywhere, so the code reads cleanly and new format readers don't copy the odd name. Behaviour must stay the same.

Today the Version10 record's ToModel takes a GuidRegistry and builds a DataClasses.Question2. It first gets its Uid from the registry by Number, then copies Title, BodyHtml, SummaryHtml and FooterHtml into the model. ImageId comes from GroupUid, and Kind is cast from Minimum. The same type name runs through the Version6, Version7 and Version11 converters, QuestionGroup.Answers, the ContentGroup copy and the exam view loops. This is a pure rename to Question. The ordering rules stay as they are: Uid is assigned before the model is built, and GroupUid has to be set before conversion or ImageId ends up Guid.Empty.

Making Question a subclass or alias of Question2 would keep the awkward name alive, so I rename across the board. The class declaration itself and any XAML or serialization type references still need a check. A bare Question may also collide with an existing type or namespace in a using scope, so ambiguous references need a look too. There is no behaviour change, so the build plus the existing load tests for each file version should show that Ids and ImageId map exactly as before.